Every call to `FlagSet` has to cast its result back to the enum it was called on. This happens throughout the BuyBuild records' flag setters. In one place it takes a double cast through `uint`. The casts are noise repeated in dozens of one-line setters, and each one is a chance to cast to the wrong type without the compiler noticing. `FlagSet` should give back the same enum type it was called on, so that these setters simply assign the result. Their behaviour must stay exactly as it is today.

Each bool property in this record maps to one bit of `val`, a `FlagValue`. The setter returns early if the bit already matches. Otherwise it calls `val.FlagSet(FlagValue.X, value)` to set or clear that bit, casts the result back to `FlagValue`, and raises `OnPropertyChanged` for `Value`. It then marks `IsChanged` and notifies the property itself. The comments describe the intent: only the named bit moves, so `HidePackIcon` turns 0x06 into 0x07. The cast is there only because `FlagSet` does not hand back the caller's enum type. Another record needs `(FlagValue)(uint)` for the same call, which suggests the return type is something general rather than the enum.

The cause is in `FlagSet`'s signature, so the fix belongs there, not in each caller. I could add one overload per enum, or a small typed wrapper per record. Both would multiply code for every new flag enum. Making the extension generic over an enum type parameter fits better: it returns the same type it receives, so one definition covers `FlagValue`, `Flag` and any later enum. The call sites then shrink to a plain assignment. The generic body still has to do the bit arithmetic. I need to check it works for whatever underlying types these enums use, not only `uint`. Callers that passed an enum of a different type from the receiver would stop compiling. That is desirable, but it needs a look across the project.

Every caller has to drop its cast at the same time. That includes this file's U2–U8 and `HidePackIcon` setters, the other BuyBuild flag records, and any further callers elsewhere in the project. While I'm in the bounds writer, the `(float)` casts on `Bounds.Min`/`Max` components are probably redundant too, since the components are likely already floats. I'd confirm that before removing them so the written values and the read/write order stay the same. The notification order and the early-return guard in these setters do not change.

A test should cover both directions for a flag. Setting a bit leaves all other bits untouched, as in 0x06 with `HidePackIcon` set to true giving 0x07. Clearing a bit likewise leaves the others alone. Setting a bit to its current value should leave `Value` unchanged and raise no notification. A round trip of a record through write and read should still produce identical bytes.